The gift-envelope popup subscribes to and unsubscribes from its server messages using bare numbers (20048 for a new-envelope notice, 20049 for a successful claim). Nobody reading the code can tell what those numbers mean without a comment. These numbers should instead be the project's named protocol command codes. That keeps the popup consistent with the other panels and managers being converted, and it makes a mismatch between registration and removal easy to spot.

MoneyPanel registers NewMoneyCom on 20048 and GetMoneyCom on 20049 when it is set up, and removes both in _OnDisable. The only thing explaining the numbers is the Chinese comment on the add calls. The same 20048 also appears in CrossServiceBattleManager for its own NewMoneyCom. Other classes such as TipsManager, InsureanceView and MemberView are moving to CommandCode constants from the NetProtocol namespace. So I'll add a using for NetProtocol here and switch to CommandCode.RED_ENVELOPE_INFO_RESP and CommandCode.RED_ENVELOPE_RESULT_RESP.

I won't define local constants in the panel. A shared enum-like table is already the pattern, and local copies would just drift. The thing that matters is that the add and remove calls use the same code and handler, so I'll change both pairs together. Behaviour only stays the same if the new constants equal 20048 and 20049, and I still need to check that in the CommandCode definition. A useful test would open and then disable the panel, confirm that both handlers fire on those two codes while it is open, and confirm they are gone afterward.